The component render code carries redundant explicit casts, such as `(IFormatProvider)` on the culture passed to `LineHeight.ToString`. These casts add noise without changing behaviour. The cleanup should drop them so the code reads clearly, while keeping the emitted line-height style identical in every culture.

Today the auto-fit text component writes its inline style by calling `LineHeight.ToString` with `CultureInfo.InvariantCulture` cast to `IFormatProvider`. `CultureInfo` already implements that interface, so the compiler picks the same `ToString(IFormatProvider)` overload without the cast. The cast is pure noise. What matters is keeping the invariant culture itself. The comment explains that it preserves the decimal point, so 1.1 renders as "1.1" rather than a comma form that CSS rejects. I keep the culture argument and only drop the cast.

The same cleanup goes across the other render code. That covers the `(object)` casts on `EventCallback.Factory.Create`, `AddAttribute`, `SetKey` and `AddComponentParameter`, the `(long)` cast in `TimespanValue`, and the `RenderFragment` cast around `Envelope.Render()`. I should check that each one still binds to the same overload. For `TimeSpan.FromSeconds(Value)` in particular, dropping `(long)` may select a different overload depending on `Value`'s type, which probably changes how fractional seconds are handled. A test should pin the line-height style string under a comma-decimal culture.